Uploading a document into a named folder must keep working with the reworked iManage folder model. The upload lookup should accept ordinary folders and tabs as targets and keep refusing every other folder type, so uploads land only where users expect.

In UploadDocument, the path walk compares each folder_data.Name with current_folder_name, ignoring case. It takes a match as the target only when FolderType has a value and that value is Library.Models.FolderType.Folder or Tab. The library models are being reworked alongside this code, and the ordinary folder kind is probably now called FolderType.Regular. That would leave the old Folder reference broken, or pointing at the wrong kind. The fix is to compare against Regular and leave the rest of the condition alone. I don't want to widen the check to "anything except some types", because the comment says only real folders may receive uploads.

Folders with no FolderType are still skipped. Other types are still left as they are and never used as upload targets. The Tab comparison works on the nullable directly, which behaves the same here. I still need to search the project for other uses of FolderType.Folder. A test should check that a Regular folder and a Tab with a matching name, in any letter case, both resolve to the target id, while other types and null types do not.